The "Enable Unicode" entry in the SearchAnnoCS menu does nothing when clicked. It should switch the viewer between Unicode and non-Unicode mode and show a check mark while Unicode is on. If a document is already open, it should be reloaded at once so the new setting takes effect without the user reopening the file by hand.

Right now EnableUnicodeToolStripMenuItem is created in the designer code with a name, size and text, but no Click handler is attached. Selecting it has no effect, and the form keeps no record of whether Unicode is wanted. The viewer control, m_MainOIX, has a SystemUnicode property that takes an integer. I plan to keep a bool field on the form, flip it on each click, and push it into the control as 1 or 0. The menu item's Checked state is set from the same field so the two cannot drift apart. I am not using CheckOnClick, because the control property and the reload depend on the state anyway, and keeping one source of truth is simpler.

Changing the property probably does not affect a document that is already loaded. After setting it, I reload with ViewFile(false, FileInfoName), and only when FileInfoName is not empty. After the Close command that name is "", so with nothing open the toggle only changes the setting. The handler must be wired in InitializeComponent next to the item's other properties. A test should click the item twice and assert that Checked and SystemUnicode follow each click, that the open file name is still the same afterward, and that toggling with no file open leaves FileInfoName empty.